The voxel AO loader that fills the voxel texture has leftover clutter: an unused log string and float casts that change nothing. It is part of a wider readability pass across the project. I want this setup code tidied so it is easier to follow, and the voxel positions, texture coordinates and distances it produces must stay exactly the same.

In the `!loaded` branch of SparseVoxelGridAO, a `log` string is declared and never used, so it can go. The per-cell math casts `voxelTex.width` to float in `x1`, `x2` and `pos` even though the other operand is already a float. In `x1`, `(float)x` makes the division floating point, and in `x2`, `x + 1f` is already a float. In `pos`, the Vector3 is scaled by the width, and an int converts to float there implicitly. So those width casts are noise. I keep the casts that do matter: `(float)x`, `(float)y`, and `(float)voxelTex.width` in the `z * (width/height)` term of `y1` and `y2`. Dropping any of those would turn the math into integer division and change the results.

The cell-position comment, the `distance` sentinel and the overlap-sphere radius stay as they are. This matches the clarity cleanups done elsewhere and makes no logic change. A check should confirm that the UV rectangles and world positions computed for a few cells, including the last index on each axis, are identical before and after. It should also confirm the texture still compiles and fills the same way.